The app loads the mobile site over plain HTTP, both at startup and when the user presses Back to return to the index page. Both should load the site's HTTPS address instead. Also, a Wi‑Fi network that is known but not connected should not count as online, so the app shows its offline path rather than trying to load the page.

Right now the activity computes isConnected from activeNetwork being non-null and IsConnected. It computes isWiFi separately, from activeNetwork being non-null and its Type being Wifi, ignoring whether it is connected. Because the branch checks isWiFi || isConnected, an active but disconnected Wi‑Fi network passes. The web view then tries to load the page instead of taking the else branch. I'll build isWiFi on top of isConnected. That also keeps the null check, because isConnected already fails when activeNetwork is null. I could drop isWiFi altogether, since the condition now reduces to isConnected. I keep it so the change stays small and the variable stays available.

The address appears in two places: the initial LoadUrl in the connected branch and the one in the Back-key handler that goes to /Mobile/Index. Both switch to https. HelloWebViewClient or other code may compare or build URLs with the http scheme, so that still needs a look. A test should check two things: a disconnected Wi‑Fi network reaches the else branch, and both loads use https.